The Gemini output exposes whether it has a file name, the file name type and the file name value. Callers that hold the output only through an interface reference cannot see any of these. The output should report its file name through the shared file-name interface, as the host expects.

Right now clsOutputGemini declares FileNameAvailable, FileNameType and FileNameValue as plain properties. The doc comment above them says so: no interface backs them, so code that holds only an interface reference never sees them. FileNameAvailable always returns True. The other two return the fields m_FileNameType and m_FileNameValue. Anything generic that asks an output for its file name through MELVANIA.Core.IOutputFileName therefore misses Gemini completely.

The simplest fix is to bind each existing property to its member of IOutputFileName with an Implements clause and delete the now-wrong comment. This keeps the current bodies and names, and outside callers keep working. Adding separate explicit members would only duplicate the same getters. The class declaration probably also needs IOutputFileName in its Implements list, and that still needs a look. A test should cast the output to IOutputFileName and check that FileNameAvailable is True and that type and value match what the send dialog's file settings produce.